The comments on CompleteQuestCommand's skip price, Execute and Complete are plain // comments, so they do not appear in IDE tooltips or generated API documentation. These explanations of the intended behaviour should be visible wherever the members are used or documented.

CompleteQuestCommand carries three explanatory comments as ordinary line comments. One is on the SkipPrice field, which is a PriceDef of one rewarded ad. One is on Execute, which completes an unlocked quest and otherwise completes only after a successful BuyItemCommand. One is on Complete, which grants the award before any screen opens and advances only after the completed quest is shown. Because they are line comments, tooling ignores them. Intellisense hovers and doc generation never show them, even though they describe the contract a caller most needs to know.

I'll turn each into a /// summary block and keep the wording unchanged, including the two-line comment on Complete. Rewriting the text isn't the goal, and keeping it identical makes review trivial. No behaviour changes, so no test needs to change. The file only has to compile. The other files in this pass probably get the same conversion, and they should keep their existing wording too.